The world-map icon script still reaches global state through the old entry points on Main: Main.BS for the elite flag, Main.Instance for the language and user info, and Main.WorldMap for the map focus. The other lobby and stage windows are moving to one consistent set of static accessors on Main. This file needs to follow, or it will drift from them or stop compiling once the old members go away. Behaviour must stay exactly as it is. That covers the elite +300 level display, the lock rules and click-to-focus.

MapIcon.UpdateWindow builds the name label from the world-map table's power level and stage name. When the elite normal dungeon flag is set it shows the level plus 300, and it still colours the label by the base level. It then compares the user's max cleared stage plus one against the map number times ten. If the value is lower, it shows the second lock object. If the value divided by ten equals the map number, it hides that lock. ClickBtn asks the world-map window to focus on this icon. All of this goes through Main.BS, Main.Instance and Main.WorldMap. Those are aliases that the rest of the project is dropping in favour of st_-prefixed statics, such as st_Stage, st_UserData and st_WorldMapWindow.

The fix maps each access onto its new owner. The elite flag comes from st_Stage, which also holds m_isEliteDungeon for ItemSlot and StageResultWindow. Language index and m_UserInfo come from st_UserData. The focus call goes to st_WorldMapWindow. I could leave the old aliases in place as forwarding properties, but that keeps two names for one thing. The point here is that every caller uses one path, so I would rather change the call sites. I must check that Main.Instance.LANGUAGE and st_UserData.m_LanguageIdx hold the same index. If they don't, the m_StageName lookup picks the wrong language or goes out of range. I also need to confirm that SetMapFocus on st_WorldMapWindow still accepts a MapIcon.

Nothing in the logic changes. The +300 offset, the base-level colour and both lock comparisons stay as they are. Remaining uses of the old aliases elsewhere probably need the same sweep. A quick check should confirm three things. An elite map shows its level raised by 300 in the right language. A map beyond the cleared range shows the lock. Clicking an icon still focuses the map.